Gradle projects that use the Kotlin DSL are not detected. The task looks for a file named "build.gradle.kt", but Kotlin build scripts are named "build.gradle.kts". A project whose only build file is "build.gradle.kts" in the input folder is treated as having no Gradle build file. Such projects should be recognized so their dependencies can be read.

In ExecuteTask, the first lookup searches every subdirectory of inputPath for "build.gradle". If nothing is found, it falls back to a top-folder-only search for "build.gradle.kt". That name is a typo: Kotlin DSL scripts use the ".kts" extension. The fallback therefore never matches a real project, and buildGradlePath stays empty. I am fixing the search pattern and the comment that describes it. I am keeping the existing order: Groovy first, across all directories, then Kotlin in the top folder only. When several files exist, the first match still wins. Widening the Kotlin search to subdirectories would be a separate decision.

Finding the file is not enough. GradleDependencyFinder only parses a file when Path.GetExtension equals ".gradle", and for "build.gradle.kts" that returns ".kts". The finder also has to accept paths ending in ".gradle.kts". Whether GetDependencies actually understands Kotlin-syntax dependency declarations probably needs a closer look.

Tests should cover three cases:
- An input folder containing only "build.gradle.kts" at the top level is picked up.
- A folder containing a "build.gradle" still takes precedence over the ".kts" file.
- A ".kts" file that sits only in a subfolder is not found.